The renderers no longer agree with the shared criteria model on how grading kinds are named. This legend code, the score strip and gauge, and the LED renderer each refer to the grading and score kinds by their own names, and those names do not match what the common library defines. The renderers fail to build against it. I want every renderer to use the library's grading and score vocabulary, with the legend ranges, bars and LEDs behaving exactly as before. Report text such as the grade type should then read the same everywhere.

The method here builds the range text for a legend cell from a criteria and a background colour. It has four branches. The tri-state one returns fixed strings such as "> 1". The pair branch covers Standard and Split: for green, Standard reads middle to 100%, and for red it reads 0% up to the left value, while Split is the reverse. The Sandwich branch computes upper and lower bands from left, middle and end values. Manual entry always gives "N/A". Each of these tests compares criteria.Grading against a member name that no longer matches the library's enum. The other renderers have the same mismatch under different old names, such as LeftMiddleRight, Range, NumTreatmentSetting, Window and MatchesDone.

The mapping has to follow meaning, not just spelling. Standard keeps high values green, so it becomes HigherIsBetter. Split keeps low values green, so it becomes LowerIsBetter. This matches the gauge, where LeftMiddleRight is being mapped to LowerIsBetter and fills green from the left. Sandwich is a band around a target, so it becomes Ideal, which is also where the gauge's Range and the LED's Window are going. The tri-state case becomes BooleanGrade, and manual entry becomes NoGrade. I could add aliases or a translation layer in each renderer, but that keeps several vocabularies alive. Renaming at the comparison sites is smaller and leaves the logic alone.

The comments should use the new names too, so the HigherIsBetter/LowerIsBetter explanation and the Ideal band example stay readable. Score types change alongside: TaskCount, Percentage and RawValue replace Average/None, Percent and Raw/Value. Other uses of the old names in the project still need a look. Tests should pin down the text the shared code produces. The grade type should render as "LowerIsBetter", scores should format per score type, and an analyze run should still reach the report and report the Excel renderer it cannot load.